Safe-box messages read back from the local database are incomplete and sometimes wrong. The queries never return the row id, the message body or the server receive time, so callers get messages without their text. The paged list by type ignores the current account and binds too few values. The "incomplete downloads" query also binds too few values. Saving a message writes values into the wrong columns and cannot bind the lookup that follows. Every read should return complete messages, filtered as intended, and a saved message should be stored and returned correctly.

Every read in this data class selects the same narrow projection: _id, message_type, download_status, time_of_creation, server_time and object_id. The table clearly has more than that, because the insert writes a message text, and the row also has an id and a time_of_server_recv. A message built from these rows can never carry its body or receive time. So the first fix is to widen every SELECT to the same fuller list: id, _id, message, message_type, download_status, time_of_server_recv, time_of_creation, server_time, object_id. I keep one identical column order everywhere so one row-to-object mapping can serve all queries. Because id and message move ahead of the old columns, any reader that takes columns by position has to change to the new order. I still need to check that mapping in the rest of the file before I trust it.

The second problem is placeholders and bound values that don't line up. The paged query by type filters on account_id = ?, two message types and server_time <= ?, which is four placeholders. It binds only the two types and the time, so every value lands one position early and the account filter never gets the account. I bind the current account first, taken from DataManager.GetInstance().GetAccount() as text. Then the types and the time follow in their own slots. The count is put into the SQL text directly, so it takes no parameter.

The query for unfinished downloads has three placeholders: complete_status = ?, object_id != ? and LIMIT ?. It binds only an empty string and 100. So the empty string lands on complete_status and 100 on object_id, and the limit has nothing. The intent is rows that are not complete and have an object id, so I bind 0 for complete_status ahead of the other two values. That matches the by-type query, which treats complete_status = 1 as finished.

The insert is the trickiest part. It runs an INSERT with twelve placeholders and then, in the same statement, a SELECT on message_type=? AND server_time=?. The value array starts with a literal 0, then keepId, then a single serverTime, and nothing is supplied for the two SELECT placeholders. The leading 0 pushes every later value one column to the right. With only one serverTime the second time column never gets its value. I drop the leading 0, send serverTime twice right after keepId, and add messageType and serverTime at the end for the lookup. That keeps twelve insert values, now with serverTime as the second and third, plus two for the lookup. I am inferring the column order from the values, so I must check the column list written just above the VALUES clause against this order. The lookup also returns the same widened projection, so the new row maps like every other read.

The object_id and _id lookups only change their projection, and their bindings look consistent already. One edge case is the follow-up SELECT after insert. Matching on message_type and server_time with LIMIT 1 could return a different row if two messages share both values. That was true before too, and I am not changing it here.

Tests should insert a message with distinct values in every field and read it back through each lookup, checking that id, message and time_of_server_recv come through and that nothing has moved into a neighbouring field. They should store messages for two accounts and confirm the paged query returns only the current account's, ordered by server_time descending and honouring the count. They should also confirm the download query returns only incomplete rows with a non-empty object_id, capped at 100.